The card-building code declares a caption label that is never used, which probably draws an unused-variable warning. The status-colour line also picks green in two nearly identical ways. Tidy both so the code reads clearly, without changing what the status label looks like.

In MakeCardFor I call MakeCard with four out labels but only store the title, active and remaining ones in cards[key]. The caption goes unused on purpose, since it stays as the fixed active-time text, and the comment already says so. Discarding that argument with `out _` states the intent and removes the dead local, while MakeCard's signature stays the same.

The lblStatus.ForeColor expression returns Green for Active and MainForm.Green for Running. I take these to be the same colour, though I should check that Green resolves to MainForm.Green here. If so, the rule is simply green unless the state is NotRunning, and DimGray otherwise. That collapse is exact only if AlibreState has just Active, Running and NotRunning, so I need to check the enum. A test should assert that Active and Running give green and NotRunning gives DimGray, and that the status text is unchanged.